The Services and Playlist tests all start the player services into one shared static state in the test process. They redirect TorroRen's path fields, register services with ServiceManager, and write files into a temp root. Any other test class in the same process sees that state and can disturb it. These tests need the player services isolated, so they do not leak into other tests or pick up state from them.

Today each of these test classes calls PlayerServices.Start() in its constructor. That static method runs once per process. It creates a temp root and sets the private static directory fields on TorroRen.Environment.Paths by reflection. It writes the media files and the custom configuration, then registers the database, event log, configuration, network, download and other services with ServiceManager. All of this lands in the default AppDomain, so every class in the run shares it. The design tests also read PlayerServices.OnDisk for their URNs. The fix is to host the player in its own AppDomain through a Core.Player fixture. PlayerServices then becomes an xunit collection definition, "TorroRen player", that shares one Player through ICollectionFixture.

In DesignSelectionTests the constructor now takes the Player and keeps it. URNs come from Core.Player.OnDisk. Each test starts with `if (Core.Player.RunThere(_player, this)) return;`, so the body really runs inside the player's domain and the outer call just returns. The test class probably also has to join the "TorroRen player" collection and be usable across domains, which needs a look. PlaylistTests and EmergencyMessageTests need the same treatment. A test should confirm that a failed assertion inside the player domain still fails the outer test, and does not vanish behind the early return.